When restoring policies from a backup, one failing policy can disrupt the rest of the restore. Later policies may be skipped or misread instead of being restored. A single bad policy should only be logged as an error. The restore should then continue with the next policy, as if nothing had gone wrong.

The restore loop walks the policy elements with one shared objXPathNavigator in a do/while that advances with MoveToNext. Each pass resets strPolicyname and runs inside a try. The catch logs through Logger.Error and appends the localized "error while restoring policy" line to StringBuilderLog. The body probably moves the navigator into the policy's children or attributes to read its name and settings. If an exception is thrown partway through, the navigator stays wherever it was. MoveToNext then steps among that inner node's siblings rather than the next policy. The loop can end early or treat child nodes as policies.

I'll clone the navigator at the top of each pass, before the try, and call MoveTo with that clone in the catch. The next MoveToNext then starts from the failed policy's own element. Cloning keeps the fix local and avoids rewriting the body. Wrapping each inner move in its own guard is the other option, but it touches far more code. A success path that returns to the policy element still behaves as before. A test should restore input whose middle policy is broken. It should check that an error is logged for that one, that the policies after it are still restored, and that the completion line is still written.